If code calls Close on a DbfWriter and then disposes it, as a using block does, the resulting DBF file is corrupted. A second end marker lands over the first record. Closing and then disposing should leave the file exactly as the first Close produced it.

Today Dispose calls Close without any check, and Close has no guard against running twice. The comment in Dispose already admits this: calling Close and then Dispose writes the end marker twice. The first Close rewrites the header and leaves the stream just past it. So the second Close writes its end marker at the position of record 0's deletion flag. That byte should be 0x20 and now becomes 0x1A, which corrupts the first record.

I'd rather make Close idempotent with a `_closed` flag, set on the first call, than have Dispose check state itself. That way, any repeated Close is harmless, not just the Close-then-Dispose path. Dispose still disposes the stream when `leaveOpen` is false, and I need to correct its comment.

The test writes two records, calls Close inside a using block, and reads the file back. It then pins three things: both rows read back, the byte at HeaderSize is 0x20 and the last byte is 0x1A, and the length is HeaderSize + 2 × RecordSize + 1, so there is exactly one end marker.